After a failed login for a missing account, or after pressing Return on the role list, the login screen still says "连接服务器失败" even though the game server was reachable. That misleads players. The message should appear only when connecting to the game server actually failed.

Today the login screen decides whether to show "连接服务器失败" from Super.ConnectToGameServerFailed. That flag is probably also set on paths that are not connection failures. The existing test for account carol, which does not exist, asserts it is true. So the screen reports a connection failure that never happened. I don't want to change what Super.ConnectToGameServerFailed means, because that test and probably other code rely on it. Instead, RoleManager records the one fact the screen needs: whether game.Connect to Global.Data.GameServerIP and GameServerPort returned false. The result goes in a static Unreachable, since UserLogin is built separately and has no RoleManager instance to ask.

Unreachable is reassigned on every attempt, so a later successful connect clears a stale failure. The branch still calls LoginGame on success and Done(true) otherwise. Tests should check that the carol case and Return from the role list both end on "账号登录" without the failure text. A case where the server really is unreachable should still show it.